The waybill editor's UI tests fill fields and press lookup buttons by reaching straight into the controls. A step still passes when the field is hidden on a tab the user never opened, disabled, or read-only, or when a lookup button opens nothing. The station type lookup in the location control is a live case: pressing its button shows no catalog, and no test catches this. Each step should fail unless a user could really take it. An air waybill should get its station types picked from their catalog, then be saved as final and reopened with those values intact.

Today `Type` and `Lookup` find a control by name through `Part` and act on it directly. `Type` focuses the control and sets its text. `Lookup` sets the text and calls `PerformButtonClick`, and inside `Modal` it presses "Aceptar" on whatever form appears. Nothing checks that the control can be seen, is enabled, or accepts input. Nothing checks that a form appeared at all: if the button opens nothing, the callback never runs and the step quietly succeeds. `FillStations` even hides the gap by skipping `TipoEstacionButtonEdit` whenever it is disabled. That is why the station type lookup in `CTRL_Ubicacion` is untested. Its button is not among those wired to `ButtonEdit_ButtonClick`, so it probably opens no catalog. I am adding it to that handler in the control.

I'll add one gate that both helpers use. It requires the control to be `Visible` and `Enabled`. For a `TextEdit` it also requires `Properties.ReadOnly` to be off, and `ReadOnly` to be off too when the step types. A lookup with no typed text only presses the button, so it should not demand typeable text. `Lookup` also records whether its modal callback ran and throws if no form opened. I prefer this to sprinkling visibility asserts through individual tests: every existing scenario then gets the stricter check without extra work. The exceptions name the field, so a failure points straight at the step.

Checking `Visible` means the tests must now bring tabs forward the way a user does. A control inside an unselected layout tab probably reports not visible. So `ShowTab` gets an optional tab-group name, defaulting to `TabbedControlGroup3`. `FillLocations` then selects the origin page (`LayoutControlGroup22`) and the destination page (`LayoutControlGroup23`) of `TabbedControlGroup4` before touching each location. `FillStations` loops over those two pages the same way, and the existing stops test uses the same helper instead of its hand-written selection. `FillRoad` shows the transport tab first, not partway through. The test that looks up `ATFButtonEdit` now opens the transport tab before doing so.

Some steps only make sense in certain modes, and the gate will expose them. The destination distance is typed only for Autotransporte. `AddGoods` stops taking a `detalles` flag and follows `f.TipoTransporte` instead: the goods detail fields for Maritimo, the STCC key for Ferroviario, and Cargo por Tasación for Aereo. The detail's net weight reuses the line's weight rather than a fixed "480". Typing the description goes away: it is probably filled from the goods lookup and not open to typing, and the gate would reject it. The station type is now looked up for every mode except rail, with no enabled check.

The air and rail tests share a long prefix: header, concept, locations, stations, two goods lines, then the transport tab. I'll fold that into one helper so the rail test and the new air test do not repeat it. The new air test fills the air transport fields and saves. It then asserts the saved-operation message and reopens the waybill, checking "01" and "03" as the origin and destination station types and "CA001" as the carrier code.

The test has to pin down that each station type value came through its catalog's lookup and survived save and reopen. With the `opened` check in `Lookup`, the air test fails if that button goes dead again. The stricter gate must also hold in the road, rail, sea and stops scenarios, so I need to rerun all of them. Any step still acting on a hidden or locked field should fail there until it is fixed.